The parser for the raid/boss result record reads the wrong counts. Every MVP and participation list is sized and looped by the discoverer battle count, even though the record carries its own MVP and participation counts. The three reward blocks (discoverer, participation, MVP) are also read once per discoverer battle, when the server sends exactly one reward of each kind. When the counts differ, the offset drifts, later fields are garbage and the result screen shows wrong players or rewards. Each section should be read with its own count, and each reward block read exactly once.

Right now, after the discoverer fields, the parser in GameConnectProt takes r.discoverer_battle_num for every later section. It calls checkRemain with it, allocates through the make_mvp_* and make_participation_* helpers with it, and loops over it. That covers user ids, names, unit ids, unit levels, battle counts and damage strings. The three reward blocks after that do the same. Each calls checkRemain, then make_discoverer_cord, make_participation_cord or make_mvp_cord with the discoverer count, and loops that many times reading a length-prefixed string followed by several fixed-width fields ending in level_cap.

The cause is plain. The record has separate mvp_num and participation_num fields, and the MVP and participation arrays belong to those counts, not to the discoverer count. When the three counts happen to match, parsing works by accident. When they differ, the parser reads too few or too many entries. Since names, damage and the reward blocks are variable-length, one miscount shifts off, and every field after it is misread. The reward blocks make this worse, because the server sends one discoverer reward, one participation reward and one MVP reward. They are not per-battle lists, so looping over the discoverer count there is also wrong.

For the MVP section I switch every checkRemain, make_mvp_* call and loop bound to r.mvp_num. For the participation section I use r.participation_num the same way. I still need to confirm that both counts are read earlier in this same record, before these sections. If they are set somewhere later, the new bounds would be zero or stale.

For the reward blocks, one option is to keep the make_*_cord helpers and pass 1. I prefer to drop the per-packet allocation and read into index 0 of an array the record's constructor already creates with one slot. A reward entry then always exists, even before parsing, and the parser reflects that the protocol defines exactly one. I keep the loop written as a single pass so the field-reading body stays as it is, and I add a short comment saying the slot comes from the constructor. This depends on the constructor really allocating discoverer_cord, participation_cord and mvp_cord with one element each. That sits in the record class, which has to change alongside this one, so I need to check it there. The make_*_cord helpers are probably unused afterwards and could go. I also remove the checkRemain calls before the reward blocks. That check exists to vet a count read from the wire before allocating, and these blocks no longer use one.

There are edge cases. An mvp_num or participation_num of zero should skip its section entirely and leave the offset untouched. The discoverer count can now differ freely from the other two. The reward blocks are consumed exactly once each, whatever the counts are, so the fields after them, and the end of the record, line up with what the server sends.

A test should build a record where discoverer_battle_num, mvp_num and participation_num are all different, for example with one of them zero. It should check that each array has its own length, that names and damage strings land on the right entries, and that the three rewards decode correctly with their level_cap values. It should also check that the final offset equals the payload length. A second case with all three counts equal guards against a regression in the path that used to work by chance.